The code that finds and formats failed write commands compares `Result` against a bare `-1`. It relies on a comment to explain that this means ERROR. The error checks should read in terms of the named result states, so the meaning is clear and cannot drift from the real value.

Two places in this class test `tmpCmd.Result` against the literal `-1`. The first is the loop that returns the first failed command. The second is the message builder, which appends `tmpCmd.Exception.Message` only for failed commands. The first place has a comment saying -1 is `ResultExecute.ERROR`. So the intent is already documented, but the code doesn't state it, and if the constant's value ever changed, these checks would quietly stop matching. `WriteCommand` also initialises `result` to `ResultExecute.NO_EXECUTE` rather than 0 now. That tells me the named states are meant to be the vocabulary everywhere.

I'll compare against `WriteCommand.ResultExecute.ERROR` in both spots. I'll trim the comment so it keeps only the useful part: at most one command is marked, because the loop stops on the first failure. Behaviour should not change, provided ERROR really is -1. A test should check two things. The first failed command is still the one returned. Only ERROR entries produce an "Error[...]" fragment, so a NO_EXECUTE command with no Exception is never dereferenced.